The merge helpers for level scores and level stars both name their result collection `list`. When reading the save-merge code, it is unclear what each one holds. The local variables should have names that say what they collect, so the code is easier to follow and maintain, with behaviour unchanged.

Two methods in the TorreDor namespace, the score merge and `MergeLevelStars`, follow the same pattern. Each reads the local and server collections for one key ("levelScores" or "levelStars"). Each then walks indices while either collection still has entries, picks a value per index (taking `Math.Max` of both sides where both have one), appends it to a `List<int>` called `list`, and returns it. The name `list` says nothing, and because both methods use it, they are hard to tell apart when skimming. I am renaming the locals to `mergedScores` and `mergedStars`. That matches what they hold and the methods they live in.

This is a pure rename inside each method body. The declaration, the `Add` call and the `return` have to change together. Loop bounds, the per-index branching and the max logic stay as they are, and the return type is still `List<int>`, so callers are unaffected. I am leaving the wider spacing before `=` alone rather than reflowing it. Existing merge tests should pass unchanged; any test should still check that indices present on only one side are kept and shared indices take the maximum.